The public interfaces in the platform, hosting and scene-management layers are hard to read. Every type is written as a fully qualified, `global::`-prefixed name, such as `global::System.String` and `global::MelreTra.Build.BuildTargetDescriptor`. Simple signatures are spread across several lines, so the doc comments and the shape of each member get lost. I want `IBuildTargetCatalog`, along with the related interfaces, to read like ordinary hand-written C#: C# keyword aliases, short type names, one-line signatures. Their public surface and behaviour must not change, because callers and implementers depend on them.

Today `IBuildTargetCatalog` spells every type in full with a `global::` prefix: `System.Collections.Generic.IReadOnlyList`, `System.String`, `System.Boolean`, `MelreTra.Build.BuildTargetDescriptor`, `BuildPlatformDescriptor`, `BuildTargetPlatform`, `BuildArchitecture` and `MelreTra.Platform.PlatformUtility`. Most members also wrap each parameter onto its own line. That makes members like the two `Resolve` and two `InferCurrentDesktop` overloads, or `TryGet` with its `out` parameter, much harder to scan than they should be. The same style appears in `IAssemblyDomainService`, `IPathService`, `IPlayerPrefsStorage`, `ISceneLoader`, `IAsyncSceneLoader`, `INativeLibraryLoader`, `IAssemblyImageDomain`, and in `AsyncHostBridge`, where it shows up as a `System.` prefix.

My plan is to switch primitives to the keyword aliases (`string`, `bool`, `object`, `char`) and use short type names elsewhere. I'll write `IReadOnlyList<BuildTargetDescriptor>` rather than the full generic path, and collapse each signature onto one line. `System.String` is the same type as `string`, so the public surface does not change. I'm leaving the doc comments and member order exactly as they are. I could add `using` aliases or keep partial qualification, but that only shortens the noise without removing it. Plain names behind ordinary `using` directives match what readers expect.

The real risk is name resolution. Short names only compile if the file has `using System.Collections.Generic;` and `using MelreTra.Build;`, or global usings that cover them. I still need to check the top of each file and add any missing directives. `PlatformUtility` lives in `MelreTra.Platform`, the same namespace as the interface, so it resolves. In the other files, names like `Scene`, `BTask` and `AssemblyImage` also need their namespaces reachable. I also have to watch for ambiguity: a project type named `Scene`, `Assembly` or `Action` could collide once qualification is gone, and the `global::` prefixes may have been guarding against that. `DllImportSearchPath?` is the same as `Nullable<DllImportSearchPath>`, and `reportDiagnostics = default` keeps its default.

Nothing behaves differently, so tests don't need to change. The check that matters is a clean build of the whole solution, including implementers of these interfaces and any mocks, with no new ambiguity errors.